The ArrayList collection type used across the layout code exposes its add-to-end operation under the name K3x. That name says nothing about what it does, so every call site (building child node lists, separation constraint sources and targets, reversed edge records and more) reads as an unexplained method. The method should be callable as Append so callers are self-explanatory. This is purely a readability rename. List contents, element order and the layout results must not change.

In this file the ArrayList add operation is called through K3x six times, in three places. One is when the virtual group root and each child node are put into the level graph and into childNodes. Another is when childless lane items are collected, and the last is in CreateIntraConstraints, where the single source node and each overlapping entry's owner are gathered before AddSeparationConstraint is called. Every use only appends one element to the end. The name is opaque, and the same opaque call is scattered across many other files that build lists for layout, label placement, overlap handling and components.

The fix is a rename of the method on the collection type itself to Append, followed by updating every caller. I'm not adding an Append wrapper that forwards to K3x. That would leave two names for the same operation and invite mixed use. I also don't want to switch callers to some other existing add method on the type, if one exists, because its semantics would need checking, whereas a rename carries the current behaviour over exactly. The other calls in this file, such as hXum, lXlZ and Size/Get, are just as unclear, but they stay as they are to keep this change narrow.

The surrounding logic has to stay exactly as it is. Order matters: rootNode is appended to the graph before the children, and sourceNodes holds only the given node. Since the rename keeps insertion order, those invariants hold. The main risk is a missed call site, which the compiler will catch, or a different type that happens to have its own K3x and must not be renamed along with this one, so each hit needs a look at its receiver type. A test should pin down that the lists handed to AddSeparationConstraint and the graph's node order are unchanged. Any existing layout regression tests should still produce the same coordinates.